Two problems with features read from PC-DMIS. When a move type is "after", the avoidance move distance is taken from the wrong field, so the after-distance is lost. Copying a feature also drops its basic row count. Both values should round-trip correctly so downstream measurement setup matches the program.

Two separate defects. In the copy-from-feature routine, basicHitsNum, basicHitsType, basicHits and spacer are copied from inputFeature, but BasicRowNum is not. A cloned feature therefore keeps whatever row count it had before, probably the default. I'll assign BasicRowNum from inputFeature next to basicHitsNum. I should check that BasicRowNum is a plain settable value and not something derived that ought to be cloned.

The other defect is in the read from the PC-DMIS command. After moveType is worked out, avoidanceMoveDistance always comes from AVOIDANCE_MOVE_DISTANCE_1_INDEX. For an "after" move the distance lives in the second slot, so the parsed value is wrong or zero. I'll choose AVOIDANCE_MOVE_DISTANCE_2_INDEX when moveType is AFTER and keep index 1 otherwise. That leaves NO and before-type moves unchanged.

I'm not sure about a move type that uses both distances. That case probably still needs a look.

Tests should cover three things. An AFTER move should return the second distance. A non-AFTER move should still return the first. A copied feature should keep BasicRowNum.